The desktop app no longer compiles. The main window view model still uses older names for the workspace transform axes (XAxis, YAxis, ZAxis). It also passes a named argument to the slicer runtime registry's installation factory under a parameter name that no longer matches. Other code that shares the same workspace types has the same problem. I want the main window to build against the current axis and registry definitions again. The Orca runtime selection, the toolbar tool-mode text and the localized axis labels should behave exactly as they did before.

The main window view model resolves the selected Orca runtime in two places. The first is at startup. The second is when the user switches runtime, where a failed attempt overwrites `_installation`. Both calls go to `TryCreateInstallation` and pass null for the first parameter by name, `configuredExecutablePath`. The view model also builds `WorkspaceToolModeText` and `LocalizedWorkspaceAxis` from `WorkspaceTransformAxis`, using the members `XAxis`, `YAxis` and `ZAxis`. The Move text switches to a plane wording when the axis is greater than Z and no greater than `Uniform`.

Neither set of names fits the current declarations. Elsewhere in the code the enum is used as `X`, `Y`, `Z` and `Uniform`. The CAD editor compares against `X`/`Y`/`Z`, and the GPU preview control's default axis now becomes `Uniform`. The registry's first parameter is probably named `curaRuntimeId` now. Both calls pass null there, so the value can stay as it is and only the name has to change. I keep the named argument instead of passing null by position. A bare null next to an Orca runtime id would be easy to misread as the Orca slot.

I could add obsolete aliases to the enum or restore the old parameter name. That would leave two sets of names for the same values, and the rest of the workspace code is already settling on the short names. So I rename at the call sites. The range test `> Z and <= Uniform` relies on the declaration order: the plane members must lie between `Z` and `Uniform`. That order still needs a check in the enum, because a reorder would quietly turn plane moves into axis moves. `Uniform` still shows as "XY" in the move-plane text, and the default branch of `LocalizedWorkspaceAxis` still maps anything other than a single axis to the uniform-scale label.

The wider rename also touches the CAD editor view model (`All` becomes `Uniform`, along with its restricted-copy reporting and the preview refresh arguments), the GPU preview control's default, and the new software preview control and event-args files. Any remaining uses of the old names in other files need a search. A test should pin down the following. `WorkspaceToolModeText` for Move with X, Y and Z gives the axis wording. A plane axis gives its own name in the plane wording. `Uniform` gives "XY". `LocalizedWorkspaceAxis` maps X, Y and Z to their own labels. Runtime selection with a null Cura id still produces an Orca installation, and still marks the status unavailable when that fails.